The room's list of nine game variations is filled with bare numbers, 9 through 17. Nobody can tell which variations they mean, and they may not match the game-type ids used elsewhere. The room should offer exactly the Royal, Muflis, Fix Alter, 1 Assume, 1 Discard, Litti Joker, Close To, Fixed Joker and Folding Jokers variations.

When no variation list is set, NetGameRoom allocates a nine-element short array called variationTypes. It fills the array with the literals 9 through 17 and then asserts that the array is not null. Nothing ties those numbers to the MPGameTypes enum, so readers cannot see which variations they stand for. The member names GT30_Royal through GT38_FoldingJokers suggest the intended ids are probably not 9–17. If so, the room is advertising the wrong game types. I need to look at MPGameTypes to confirm its values, and at whatever consumes variationTypes, to see what it expects.

I'll fill the array from the nine enum members, cast to short, in the same order. I won't keep the literals and just correct them. The enum is the single source of truth, so reordering or renumbering it can't silently desync this list. The array size of 9 and the assertion stay as they are. A test should pin down that the default list equals those nine MPGameTypes values, in that order.